The plugin no longer builds against the host platform's plugin API. Our lookup tables for broker order sides, order statuses and order durations refer to enum members the host does not define. Examples are Cover and Short for actions, Cancelled, Submitted and PendingSubmit for states, and Day and GoodTilCanceled for expiry. A few other call sites have the same mismatch, such as the connection-progress state and the symbol price type. Each broker value should map to the host member with the matching meaning, so the plugin compiles and orders show the right action, status and time-in-force.

The common definitions hold three static dictionaries that translate broker strings into host types. ORDER_ACTIONS maps the side strings (buy, sell, buy-to-cover, sell-short and the option open/close variants) to OrderAction. ORDER_STATES maps the status strings to OrderState. ORDER_DURATIONS and ORDER_DURATIONS_REVERSE translate between the day/gtc strings and OrderExpiry. The names on the host side are wrong: OrderAction.Cover, OrderAction.Short, OrderState.Cancelled, OrderState.Submitted, OrderState.PendingSubmit, OrderExpiry.Day and OrderExpiry.GoodTilCanceled are not what the host enums expose. The order-ticket setup elsewhere is also inconsistent with itself. It uses OrderExpiry.GoodUntilCancel, which does not match the GoodTilCanceled spelling here, so the code cannot have been built against any single version of the host enums.

The real names I need to use are BuyToCover and SellShort for actions, and DayOrder and GoodTillCancel for expiry. For states I use Canceled with one L, Working and Queue. The action and expiry renames are one-to-one. The states need a judgement call because the host has no "Submitted". Working, open, submitted and pending all describe an order that the broker has accepted and that is live. Working is the host state that means that, so all four go there. Placing describes an order that is still on its way out and not yet acknowledged, and that fits Queue better than Working. Cancelled and expired keep sharing one target, which is now Canceled. Failed and rejected keep mapping to Rejected.

I could add a small alias layer or cast integer values so our existing names stay in place. I prefer not to. Casting hides exactly this kind of drift, and an alias layer only postpones it. Using the host members directly means the compiler catches the next rename.

The duration tables need care. ORDER_DURATIONS_REVERSE throws KeyNotFoundException for any expiry it does not contain. The ticket's Expiry.Domain therefore has to offer exactly the members the reverse table knows. After the fix, both use DayOrder and GoodTillCancel, so whatever a user picks on the ticket can be looked up. The forward table still covers only day and gtc, and the caller still falls back to day for anything else.

Outside this file, several other places need the same treatment. The connect path reports ConnectionState.InProgress, which becomes Connecting. The ticket domain moves to the corrected expiry members. Symbol setup uses SymbolPriceType.Default, which becomes Neutral. The files not covered here probably reference the old names too, and the build will show me where.

For tests, I want a table-driven check on ORDER_STATES. It should show that every broker status resolves to an Enum.IsDefined host value, with working/open/submitted/pending giving Working and placing giving Queue. Every side in ORDER_ACTIONS should resolve the same way. Durations should round-trip through both dictionaries, and every member of the ticket's Expiry.Domain should be present as a key in ORDER_DURATIONS_REVERSE.